The nested metaclass types in the VCL port carry short, meaningless names. TConversion's class reference is called `sl`, TFiler's is `ib`, and ETreeViewError's is `uw`. Anyone reading a signature such as `ClassName(sl Self)`, or a field such as `TConversionFormat.ConversionClass`, cannot tell what kind of object it holds. Other types such as TForm and TFrame already use readable `TXxxClass` names. The metaclasses used by callers across the codebase should follow that same convention. Behaviour must not change, including how the shared instance is created and how the owning type is initialized.

At present TConversion nests a class `sl` derived from ClassReference. Its instance constructor sets FInstanceTypeHandle to TConversion's type handle. Its static constructor fills the shared `awo` field first and then forces TConversion's class constructor, so the unit initializer that runs can already see `awo`. The class-level helpers take `sl Self` and forward to TObjectHelper: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. TConversionFormat exposes `ConversionClass` typed as `TConversion.sl`. None of that is wrong in behaviour. The problem is that the type name tells a reader nothing. It also clashes with the readable convention already in use elsewhere: TForm.TFormClass, TFrame.TFrameClass and TCustomFrame.TCustomFrameClass.

The fix is a pure rename to TConversionClass, matching the `TXxxClass` pattern those types use. I also rename the region marker so it stays in step. One could add a readable alias, or a subclass, and keep `sl`. That would leave two names for one metaclass, and `awo` would still be typed as the old one, so I rename outright. I keep the `awo` field name as it is. Callers reference it directly, and renaming it would widen the change beyond the type names. The field could be cleaned up separately. The constructor bodies and the comment about initialization order stay as they are. Only the identifiers change, so the static-constructor sequencing keeps working exactly as before.

The same treatment applies to the sibling metaclasses I touch at the same time. TFiler's `ib` becomes TFilerClass, with its class-procedure signatures updated. ETreeViewError's `uw` becomes ETreeViewErrorClass, and its CreateFmt parameter changes with it. Callers follow. The ComCtrls unit initializer assigns `TConversion.sl.awo` into RTFConversionFormat and TextConversionFormat, and TreeViewErrorFmt passes `ETreeViewError.uw.ayz`. The form, data module and frame loaders reference `EResNotFound.ng.aro`. ValidParentForm uses `EInvalidOperation.kx.apg`, so those exception metaclasses need the same rename in their own files. I still need to grep the whole project for remaining uses of `sl`, `ib`, `uw`, `ng` and `kx` as type names. Short names like these may also appear as unrelated identifiers, so each hit needs a look rather than a blind replace.

One edge case is reflection. ClassName and ClassNameIs go through TObjectHelper with FInstanceTypeHandle, which still points at TConversion. That suggests the reported name comes from the instance type rather than the metaclass type name, but I should confirm it. Anything that serializes or looks up metaclass types by name would be affected, and the public nested type names change for external consumers too. Because the classes are marked CLSCompliant(false) and ComVisible(false), COM exposure is probably not a concern.

A test should check that `TConversion.TConversionClass.awo` is non-null once accessed. It should check that both conversion formats hold that same instance, and that ClassName on it still yields the TConversion name. It should also check that InheritsFrom against ClassReference-based parents is unchanged. A similar check on ETreeViewErrorClass through TreeViewErrorFmt should confirm the exception type raised.